The loop that splits a table's body rows into budget-sized pieces uses a cryptic counter named `i2`, which makes the chunking code harder to read and review. It should use a descriptive name, and the splitting behaviour must stay exactly as it is.

In AssessmentOrchestrator, the splitting routine starts at the line after the separator (`sep + 1`). It walks the remaining lines with a counter called `i2` and appends each row to a StringBuilder. When adding another row would push a non-empty piece past `budget`, it flushes the header plus the accumulated rows. `i2` says nothing about what it indexes, and it reads like a leftover from a second loop. Renaming it to `lineIndex` states that it indexes `lines`.

This is a pure rename. The while condition, the `sep + 1` start, the budget check, the oversized-row behaviour the comment describes, and the final flush stay the same. I considered turning it into a for loop, but keeping the while form leaves the change trivially reviewable. The counter is local to this method, so nothing else needs updating. Existing tests on chunk boundaries, including a single row longer than the budget, should pass unchanged.